In the cooked-production order form, pressing F9 should open the recipe search and let the user pick an active recipe for the current company. Right now it goes through a different search variant from the one the rest of the form uses. The F9 lookup should behave the same way as the other searches here, so recipe selection works reliably.

The form's KeyDown handler catches F9 and calls Buscar_TablaSF9. It joins PRODUCTOS with PRODUCCIONRECETA, filters on PF.ESTADO = 1 and the company code, and shows the recipe number and formatted date as extra columns. The query text and arguments look right. The problem is the routine being called. The form is probably being aligned with the shared helpers, since the voucher lookup elsewhere now uses EmpCodigo directly rather than Stock.EmpCodigo. Buscar_TablaF9 is presumably the general lookup meant for this kind of call.

I keep every argument the same and only swap the callee, so the join, filter, captions and trailing 0 do not change. I still need to confirm that Buscar_TablaF9 accepts the same parameter order and count, especially the empty slots and the final integer. I also need to check that it fills TextBox3 or whatever the result targets in the same way. A check should confirm that F9 lists only active recipes for the current company and that the picked recipe is loaded into the form.